The client classes for document files refer to column, logical-directory and permission names that no longer match the shared definitions they compile against. The same concept also goes by different names in different places, such as the BFT directory or document-view permission. Client code should use the current names throughout, so the project builds again. Each property, download and permission check must keep hitting the same column, directory and permission it means to. This matters because a wrong mapping would silently read the wrong field, fetch files from the wrong place, or check the wrong right.

In the DocFiles client class, the BFT filename and body filename properties read and write through Column.DocFiles.BFTFilename and Column.DocFiles.BodyFileName. The paper-form property stores its form number under Column.DocFiles.FormNum. GetBFTFiles downloads from LogicalDirectory.MessageFileDir. The SMS body download demands DLGPERM_R.READ_DOC and pulls from LogicalDirectory.BodyFileDir. The handle-based constructor selects on Column.DocFiles.Handle. These identifiers have to match the shared enums, and the neighbouring classes are moving to one naming scheme in the same pass. Those classes switch Binary to BFT, Body to Image, Command to CmdData, and DLGPERM_R_MAY_READ to DLGP_VIEWDOCUMENT. So the names here must follow, or this file will be the one that no longer builds.

The real work is picking the right target for each old name, not doing a text substitution. The column keys become BFTFile, BodyFilename and PaperNum, and the select uses the lowercase handle. That lowercase member is an odd spelling that I use as it stands. For directories, BFT downloads go to LogicalDirectory.BFT and body files go to LogicalDirectory.Image. That matches where the document class now lists the BFT attachment and the body pages, PDF, SMS notes and cover sheet, so uploads and downloads line up. For the read check I use DLGP_VIEWDOCUMENT, the same permission the new-document Notes getter now demands. I considered adding aliases that keep the old names alive. I decided against it because the point is one consistent vocabulary, and aliases would hide future mismatches.

Getter and setter pairs must use the same key, or a value written under one column would read back from another. The paper-form setter writes -1 when given no form. It sets NeedsPaperConvert only when the number is not -1. The getter loads a form only when that flag is set and the number is at least 0. This logic stays as it is; only the column it stores into changes. The SMS body download still calls DemandPrivacy on the owner before the read-permission demand, so that order also stays.

Other files in the client use these enums too, and they still need a look for leftover old names. Tests should round-trip BFTFilename, the body filename and the paper form through their columns. They should check that setting a form sets the convert flag and that -1 leaves it unset. They should confirm that GetBFTFiles and the SMS body download ask for the BFT and Image directories. The SMS download should demand DLGP_VIEWDOCUMENT. Loading a DocFiles set by handle should return the expected row.